In Rendimientos, opened from the asunto summary, grouping results by supervisor and comparing an entry against supervisors both break. The supervisor lives on the production note, not on the production row, and the generated SQL does not handle that. Both views should list supervisor codes, and a test should keep them working.

When the supervisor comparison is chosen, cnslt_comparar is set to "id_supervisor", and the query builder always writes it as "p." plus that name. But id_supervisor is on gstpr_prod_not (alias n), not on gstpr_prod_produccion. On top of that, cnslt_comparar3 adds its own "gstpr_prod_not as n" join, while the query already joins that table under alias n. So the alias is doubled. The supervisor filter path has the same extra join in cnslt_filtro3, even though cnslt_filtro is already "n.id_supervisor". The comment there says the column comes from n.

I'll drop the extra join from both strings and reuse the n that is already joined. I'll also make cnslt_comparar "n.id_supervisor", and have the builder add "p." only when the name has no dot. That keeps the other comparisons working without touching each of their settings. The same rule has to apply in the select list and in the LEFT JOIN condition. I should still check that the query behind cnslt_filtro3 already joins n as well. The new ResumenAsuntoTests case opens Rendimientos from Button51 with "TC". It runs the supervisor grouping and checks for SUP-01 in cod_supervisor. It then runs the comparison, double-clicks the first row, and checks for SUP-01 in DataGridView2's supervisor column.